Several thin Win32 wrapper methods in the Base.Common namespace store the native call's result in a throwaway local only to return it on the next line. This adds noise to simple pass-through code. They should return the native result directly, with behaviour unchanged.

The wrappers W32GetLastErrorCode, W32RegCreateKeyEx and W32WaitForSingleObject each call a native function, put the value in a local (err, ret, nRes), and then return that local. W32WaitForSingleObject also has a stray blank line in the middle. Nothing reads these locals between the assignment and the return. Nothing logs or inspects them. So they only make each wrapper longer than the call it forwards, and I want each method to be a single return of the native result.

I need to keep the semantics exact. In W32GetLastErrorCode the uint-to-int cast must stay, so that error codes with the high bit set come out as the same negative int as before. The out and ref arguments of RegCreateKeyEx still pass straight through, and their assignment order is not affected. The method signatures do not change, so callers need no edits. No new test is needed, but any existing checks on these wrappers' return values should still pass.